The erase-mode availability check still refers to the old EraseUnavailableReason member names. Across the erase code, enum members are being renamed to clearer PascalCase names, so this check must follow the new names. It has to keep compiling and keep showing the same messages to users.

Today the availability check maps each EraseUnavailableReason to a localized message. BridgedConnection and UsbNotAllowed each get their own string. UnreadableSupport shows the bridge message when deviceInfo.BusType is Usb, because such a drive may sit behind a bridge. Otherwise it shows the unreadable-support message. The enum is being renamed alongside ProcessStatus, SecureEraseResult, SanitizeState and the FORMAT NVM results. Its members become BlockedByBridge, NotAllowedOverUsb and Unreadable, so this switch no longer compiles.

I only rename the cases. The string keys, the modeName argument and the USB fallback stay exactly as they are, since user-facing text should not change. Renaming the resource keys to match would be a separate concern. I still need to check every other place that builds or matches these reasons, and any tests that name the old members. A test should pin that each reason still yields its old message. It should also check that Unreadable on a USB bus gives the bridge text and on other buses gives the unreadable text.